The hint-and-emoticon shop test overlaps with the talk-story test, which already buys a hint for gold from 준호's talk and checks which choice it shows. Buying the same hint a second time straight from the hint shop adds run time without adding meaning, and the emoticon half of the test only works because the hint purchase happens to leave exactly the right amount of gold. I want this test limited to the hint-video cap and the emoticon shop, with each part setting up its own state and a name that says so.

Today the test first sets Player.Gold to 499 and opens the hint shop with Setup("1"). It taps buy and checks that Hint_01 is not in the inventory, that the popup stays open, and it cancels the DefaultIconTwoPopup. It then sets gold to 1300, buys again, and checks for Hint_01, 800 gold and a closed popup. After that it runs the video loop up to MAX_VIEW_HEART_VIDEO_AD + 1 and closes the shop. Last, it opens the emoticon shop for Emo_01, whose price label reads "800". So the emoticon purchase quietly depends on the 800 gold left over from the hint purchase.

The talk-story test, HintBoughtForGoldShowsTheChoiceWithTheMostPoints, already buys a hint for gold in the way players reach it. Its setup is moving into a shared helper so other chat tests can reuse it. I'll drop the direct gold purchase from this test and keep the video-cap loop and the emoticon shop. The not-enough-gold branch (499 gold and the DefaultIconTwoPopup cancel) goes too. I still need to check whether another test covers that branch, and add one there if not.

Once the purchase is gone, nothing leaves the player at 800 gold. So I'll set Player.Gold to 800 just before opening the emoticon shop. That is the price shown, which keeps the existing emoticon assertions valid and makes that part stand on its own. I'll also rename the test so the name says it covers the video cap and the emoticon shop, not the hint gold purchase.